The vertical gradient effect takes its top and bottom heights from the last and first vertices in the list. When the mesh's vertex order does not run from bottom to top, the colours are stretched, clipped or reversed. The gradient should span the mesh's actual highest and lowest points whatever the order.

Outside the special case that sets each vertex colour directly, the method reads `num` from the y of the last vertex and `num2` from the y of the first vertex. It then works out `num3 = num2 - num` and maps each vertex's height onto that span. That only holds if vertex order follows height. Text meshes, rotated layouts, or any generator that emits vertices in another order give the wrong span. In the worst case the two ends share a y and `num3` becomes zero. The fix is to scan every vertex once and take the maximum y as `num` and the minimum y as `num2`, so the span is the real vertical extent.

A single-vertex list still works, because the loop starts at index 1. A flat mesh still gives a zero span, and I need to check how the per-vertex loop handles that division. A test should feed vertices in shuffled order and confirm that the highest vertex gets the top colour and the lowest gets the bottom colour.